The state handlers in the place-phrases activity (SplashScreen, Intro, Question, FirstTryWrongItem, ForceCorrectItem, FirstTryWrongPlace, ForceCorrectLocation, Correct, End) are plain public methods, and the ALeer activity's state handlers are the same. A derived activity that wants to change how one state reacts to an interaction cannot replace that handler. It would have to copy the whole class or edit the shared one. We want subclasses to be able to override any individual state handler while the base behaviour stays the default. Variants of these activities can then be built without duplicating code.

Each state here is a public non-virtual method marked with a State attribute, for example Question_State or Correct_State. Each one switches on StateManager.Interaction to react to entering, updating or leaving the state. Because the methods are not virtual, a subclass can at most hide one with new. Hiding does not help if the state machine invokes the handler through a reference typed as the base class or through a delegate bound to the base method. Making every handler virtual fixes that: a derived class overrides exactly the states it needs and can call base for the shared part.

I could extract hooks or events inside each state, or pass in strategy objects. That would mean picking extension points case by case and would change the structure of every switch. Marking the handlers virtual touches only the modifiers, leaves every handler body untouched, and gives the widest reach at the least cost. I am applying the same treatment to the ALeer handlers (Intro, PuzzleChosen, PuzzleRecording, SentenceStart, SentenceRecording, LetsGo) so both activities extend the same way. There, the unused SelvoVel.OmeletteCore import can go as well.

One thing still needs a look: how the framework finds handlers through the State attribute. If it reflects over the declared methods of the concrete type, an override without the attribute might not be picked up, or both the base and the override could be registered. Either way, overriding methods may need to repeat the attribute. A test should subclass the activity, override one state such as Correct_State, drive the machine into that state, and check that the override runs exactly once. The other states should keep their base behaviour.